Point definitions read from XML load wrongly on machines whose system locale uses a comma as the decimal separator. Values like "1.5" for position or direction then either fail to parse or come out as the wrong number. Parsing these coordinates must give the same result no matter what the regional settings of the user's machine are.

In ParserPoint, the x, y, z position strings and the dirX, dirY, dirZ direction strings are turned into Vector3 values with float.Parse and no format provider. That uses the current thread culture. Under a culture such as German or French, "0.5" is not read with the dot as the decimal point, so it probably gets rejected with a FormatException or read as a different value. The XML data always uses a dot, so the parse should not depend on the machine. Passing CultureInfo.InvariantCulture to each of the six calls fixes this and leaves behaviour unchanged under en-US. I could set the thread culture globally at startup instead, but that has wider side effects. An explicit provider at the point of parsing is local and clear.

The fallback that sets dirY to "1" is unaffected because it contains no separator. Other float.Parse calls in the project probably have the same problem and still need a look. A test should parse a point with fractional coordinates while CurrentCulture is set to something like de-DE. It should then check the rotated position, for example that (1.5, 2, 3) becomes (-1.5, 2, -3), and that the direction vector keeps its values.